The island lab test code no longer compiles against the current API. The slipway launch call now hands back its reason through an out parameter instead of a ref. The recipe menu kinds have also been renamed, so the general crafting menu is now the Crafting kind. The slipway checks and the recipe screenshot need to build and run again so the island test pass can be used.

This part of the lab test calls slip.ServerLaunch(_mover.OwnerId, ref error) in three places, once each for the Meridian preset launch, the slipway craft check and the berth check. ServerLaunch now takes its reason as an out parameter, so ref no longer compiles and each call needs out. I keep the local initialised to null. It is redundant with out, but harmless, and the other lab files do the same with launchReason. The recipe picture before crafting the slipway calls panel.LabShow(Recipes.Kind.Resources). Judging from the panel and PlayerCrafting, the kinds are now Crafting, PartCrafter and Cooking, and Crafting is the one the craft key opens. So the slipway recipe shot should use Recipes.Kind.Crafting. The null-reset call with default(Recipes.Kind?) is unaffected.

I'm only changing call sites, not adding a wrapper or an overload. Keeping a ref overload would spread the old shape further. I still need to check whether other lab files pass ref or use stale Kind names like Tool or Machines. The dispatcher in the main test file also seems to be getting renamed loops at the same time, so the names have to match up. A run should confirm three things: the "slipway-recipe" picture shows the crafting menu, each ServerLaunch leaves a ship in slip.Berthed, and the Report lines still add the launch message only when one comes back.